When a quest-point recovery item is used from the item list, the numbers in the detail popup are wrong if the item restores more points than the player can hold. The confirmation step shows the points going above the player's maximum. The result step then shows a "before" value that never existed, because it is worked out backwards from the new total. Both steps should show real values: the confirmation should stop at the cap, and the result should show the points the player actually had before using the item.

Right now the confirmation view shows beforeQpt and then beforeQpt + item.ef_val as the new total, with no limit. The result view reads playerData.qpt, which by then holds the new total, and shows qpt - item.ef_val as the old value. Both ignore playerData.qptmax. For an item like the Stamina Potion, which restores all quest points, the confirmation overshoots the cap. The result view's subtraction then gives a wrong, often negative, "before" value, because the real gain was smaller than ef_val.

For the confirmation I clamp the total with Mathf.Min against DataManager's playerData.qptmax. For the result I stop deriving the old value from the new one. The popup already holds a beforeQpt. So ShowResult passes it into the result view through a public field just before calling Show. I mark that field [NonSerialized] so Unity does not store it with the scene; it is runtime state only. I also mark BaseView [Serializable], probably so that its serialized baseGroup reference is kept along with the nested views. Whether the derived views need the same attribute still needs a look.

A test should open the item list, tap the Stamina Potion and confirm. The confirmation label should end with the current qpt followed by qptmax. After using the item, the result label should end with the earlier qpt followed by the new playerData.qpt.